Tidy up small redundancies in the workflow code without changing behaviour. In onTicketAssign the assignee key is written as a bare string literal even though the same key exists as a named constant, and getTLRoom stores its lookup in a temporary only to return it.

Right now onTicketAssign reads the reply field through the ASSIGNEE constant but writes it into ticketData under the literal "assignee". That only works while the two happen to match. I'll key both the read and the write on ASSIGNEE, so a later rename of the constant can't quietly split the field name. I should confirm ASSIGNEE's value is "assignee". If it isn't, this is a change in stored data, not a cleanup, and any reader of "ticketdata" would need a look. getTLRoom assigns the "noc2" lookup to tlroom and returns it on the next line, and the assignment line also has trailing whitespace, so I'll return the lookup directly.

Behaviour should stay the same. The try/catch still returns null on failure. A test should check that after onTicketAssign the stored ticket JSON holds the assignee under the expected key, and that getTLRoom still returns the "noc2" value.